Report pages ask the action bar for their print and close buttons by many different names: Onizle, Preview, Report, RaporGoster, Yazdir, Iptal, Kapat, AnaSayfa, Exit. The same button therefore looks and is spelled differently from page to page. Each report page should ask for it under one consistent name.

In this page's setup I add ActionBarButtonType.Onizle and ActionBarButtonType.Iptal to the action bar. The click handler compares e.Button.Type against Onizle, calls Preview(this) on a match, and sends any other button to the home page. Sibling report pages do the same job with Preview, Report, RaporGoster or Yazdir, paired with Kapat, Back, Exit, AnaSayfa or Cancel. I am settling on Print for the report button across these pages. For the second button this page takes Cancel, which some pages already use, while others take Back. Both the Add call and the comparison in actionBar_ActionBarClick have to change to Print. If either keeps the old value, the check never matches and preview silently turns into a home redirect.

Only the type names change here. The first button still calls Preview(this), and every other button still returns home. Some sibling pages use the ButtonList[0] position, so the Print button stays first. A few files also switch the ReportSayfaSabitleri import to a using static directive. Any page still referring to the old enum names needs a look. A test should click Print and confirm a preview is produced, and click Cancel and confirm it goes to the home page.